The tweak catalog builds registry ops with an `ensureKey:` argument that the registry op constructor does not accept. Also, an op built without any flag is treated as having a known default, so a tweak like gpu-msi, which has no safe default, could be turned off. Such tweaks should stay locked.

Right now the RegOp constructor takes `hasDefault` and defaults it to true, storing it straight into the `hasDefault` field. That default is the wrong way round. Any op written without the flag, like gpu-msi, is treated as revertible even though nobody knows what value to restore. The catalog's named argument, `ensureKey: true`, also does not bind, because the parameter has a different name. I'll rename the parameter to `ensureKey` so it matches what the catalog passes, and flip its default to false. The private field stays `hasDefault`, so the revert logic that reads it doesn't move. I'll leave a comment explaining that the key's existence needs no help, since Reg.SetDword already creates missing keys on the way.

Next, I need to check for any caller still passing `hasDefault:` by name, or relying on the old true default, and update it. When an op has `ensureKey` set but `normal` is null, revert should still restore the value it backed up. A test should apply the game-dvr tweak with one prior value of 1 and one absent value, then confirm that revert restores 1 and deletes the other value. A second test should confirm that an op without the flag can't be turned off.